The start-and-save tests need to keep starting from a truly clean first launch. The shared test start is about to mean "a player who already went through the intro tutorial and came back". That state is no longer a new game, and it would already have saves on disk.

Today these tests call GameStart.NewGame, which makes a fresh temporary save folder and launches the game as on a clean device. The intro tutorial now really runs on first launch: the narrator walks the heart, menu and scratch card buttons. Other areas' tests should not have to step through that, so NewGame will become FirstLaunch followed by Restart. Only FirstLaunch keeps the clean-device start.

This file is about starting and saving itself, so it has to use FirstLaunch. The first test asserts isNewGame, which after a restart is probably false. The slot-rotation test counts four saves over three slots and breaks a slot. A restart beforehand would probably already have written saves and shifted which slot is newest. The tests should still pin down that a clean start loads models and catalogs, that currencies earned survive leaving and starting again, and that a damaged slot falls back to an older one.